The diff controller no longer builds against the updated diff-and-merge data contracts. The enums it relies on now use different member names for branches, diff states, impacted-diagram modes, conflict levels and editions. The flag helper it calls through the old utilities namespace is also gone. Other backend classes are being moved to the same contracts, so this controller has to follow. Impacted-diagram searches, moved-element detection, the conflict check and the enterprise-only system logging at diff start should keep working against the new names. The backend needs to compile again.

Today the controller calls `_filterQueryManager.GetImpactedDiagramsBySearchQuery` with `ImpactedDiagramsMode.None`, and `SearchImpactedDiagrams` uses the same value as its default. The moved-element lookup keeps only the `Branch.Source` and `Branch.Destination` states and tests each one through `Utils.Utils.HasFlagFast(..., DiffState.DeletedEqualsMoved)`. The conflict check looks for `Level.Conflict`, and diff start compares the edition against `Edition.AlraNexEnterprise`. All of these names belong to the old contracts, and two of the other backend files are dropping the `AlraNex.DiffAndMerge.DataContracts.Utils` import in the same move. So the cause is the contracts API changing underneath this class, not a logic fault in the controller itself.

I map each old name to its counterpart in the new contracts. The impacted-diagrams mode becomes `ShowDiagramsOnly` in both the direct call and the parameter default, so callers that omit the argument still agree with the internal call. The moved-element branches become `Branch.A` and `Branch.B`, and `BranchInfo.FromElement` still reads `Branch.Base`. The flag test becomes the `HasFlagFast` extension on the state value, checking `DiffState.Moved`. The edition check becomes `Edition.Enterprise`. I could keep a local shim that re-exports the old helper, but two other files are dropping that import too, so a shim would only hide the migration.

The conflict predicate needs the most care. The new level enum gets the test `x.Level >= Level.Normal`, and that reads only as correct if the ordering in the new `Level` type matches what the old `Level.Conflict` meant. I still need to check how those members are ordered. The comment above the check says only Conflict-level entries count, so it should be re-read against the new predicate and brought in line with it. The same goes for the moved-element comment, which still names the old flag.

Also worth checking: the controller no longer compiles, so its callers probably need the same renames. The moved-element loop should still yield one entry per side when an element moves on both A and B. A test should pin down a few cases. A merge element moved on both sides produces two `MovedInfo` entries that share the base as source. Conflict detection returns true for a completed context with a graph holding at least one qualifying conflict, and false when there are none. `SearchImpactedDiagrams` with no mode argument behaves the same as passing the explicit mode.